The Wbp3001 list cell (and its sibling Wbp3001 views) does not build cleanly. It reads field names through the `resource` argument, but that variable's declared type probably does not expose properties such as K1mf003 or PaymentAmount. Row-helper calls written in extension style also do not match the helpers' current signatures. The cell should compile again and keep showing the same rows: dates, amount, text and the highlighted total.

The cell builds a StackLayout and calls `view.AddLabelStateRow` and `view.AddIndexLabelRow` as if they were extensions. It passes field names as `nameof(resource.K1mf003)`, `nameof(resource.K1mf004)`, `nameof(resource.K1mf301)` and `nameof(resource.K1mf100)`. Inside the `IsVisible("K1MF302")` branch it passes `nameof(resource.PaymentAmount)` to `GetMoneyLabel`. The helpers take an `IAppResourceModel`, so `resource` is probably typed that way, or loosely enough that these members do not resolve through it. `nameof` on a member access needs the member to exist on the expression's static type.

I will take the names from the concrete model, `Wbp3001AppOnePageOutputModel`. `nameof(Type.Member)` needs no instance and produces the same strings, so the helpers still look up the same fields. Casting `resource` would also work, but it adds noise and could throw at runtime. The literal "K1MF302" in the visibility check stays as it is. The `GetMoneyLabel` call passes its colour positionally, so it is unaffected by renaming that parameter to `fieldColor`. The item-row views get the same `nameof` treatment against `Wbw3001Wbik1dt`.

The shared helper file also needs changes. `AddLabelStateRow`, `AddIndexLabelRow`, `AddItemRow1` and the related methods become extension methods on StackLayout, which the `view.` call style needs. Callers that used the old `colorType:` named argument move to `fieldColor:`. The other Wbp3001 forms still need a check for the same pattern. A test should confirm that each row binds to the same field names as before, for example "K1mf003" and "PaymentAmount". It should also confirm that the total row appears only when K1MF302 is visible.